The board size is hard-coded as 8 in many places across the field code. Examples include field generation and randomization, generation checks, prefab creation, the offsets that centre a smaller level on screen, match and run detection, and crab, eel, octopus and actinia logic. This makes it impossible to try a different board width or height without hunting down every literal 8, and it is easy to miss one. Please make the board's horizontal and vertical dimensions come from a single shared definition. Every loop, bounds check and layout calculation should then follow it consistently.

Right now FieldGenerator assumes an 8 by 8 grid everywhere. RandomizeField allocates tempField as ItemType[8, 8] and copies loadedField.MainField over it in nested loops to 8. CheckGeneration and GeneratePrefabs loop i and j up to 8. The layout code computes delta from (8 - loadedField.Columns) and height from (8 - loadedField.Rows), then uses them to shift FieldParent and FieldTaskParticlesParent so smaller levels sit centred. The same literal shows up in TilesDestroyer's run and diagonal scans and neighbour bounds checks. In FieldController it appears in the crab, boss and actinia setup, the free-fish search and the eel and crab move checks.

I'll introduce two named constants, one horizontal and one vertical, in the shared Constants class and use them everywhere. I prefer that to a single size constant because the code already distinguishes axes. The i index pairs with Columns and the horizontal offset, and j pairs with Rows and the vertical offset. So i is bounded by the horizontal constant and j by the vertical one, including array allocation order [horizontal, vertical]. In the diagonal scans of TilesDestroyer each coordinate gets its own axis limit. That matters once the board is non-square, which an 8-only version would hide. I'm not reading board size from LevelFieldData, because the arrays like MainField, Crab and OctopusHP are presumably still allocated to a fixed maximum. Loops must cover the full array, not just the active Columns and Rows.

Behaviour should be unchanged while both constants stay at 8. A test should confirm RandomizeField and CheckGeneration give the same results as before, and that the centring offsets are unchanged. It should also check that a non-square setting doesn't swap axes. Level data loading and any other remaining literal 8s in other files still need a look.